Across the services, the `NotFound` and `AccessDenied` results are built by passing an explicit `null` for the result, as in `OperationResult.NotFound<Dashboard>(null)`. This is repetitive noise at every early return, and it suggests the payload carries meaning when it never does. The code should state the outcome without a dummy argument and behave exactly as it does today.

In `DashboardManagerService` every NotFound and AccessDenied early exit hands a literal `null` to the `OperationResult` factories. That covers the missing owner, the application lookup that reports NotFound, the non-Application directory that gives AccessDenied, and the admin dashboard projection that comes back empty. The same pattern repeats in `NotesService`, `VariablesService`, the ETL metadata checks, the filter services, `DashboardItemsService` and `EtlService`. These call sites only care about the status. The `null` is pure ceremony.

I'll call the factories with no argument at all. That means `OperationResult` probably needs parameterless `NotFound<T>()` and `AccessDenied<T>()` overloads, or an optional parameter, and I need to check which one it already offers. The resulting `Result` must still be `default`/null. One filter service has a comment saying NotFound carries a null result and that callers check `Result` as well as `Status`, so that contract has to hold. Nullable type arguments such as `List<FilterGroupServiceModel>?` and `IIncrementalContext?` must still compile cleanly. `Error<T>(exception)` calls are not part of this. I'll sweep the remaining files for the `(null)` form so the style ends up consistent everywhere. A test should check that the new calls give the same `Status` as before and a null `Result`, for example that `CreateDashboardByAdminAsync` with an unknown owner returns NotFound with a null result.